When building the list of hardware channel IDs to enable for W2100 headstages (quality, gyroscope, accelerometer and opto-stimulation channels), each calculation explicitly casts the headstage's time slot number to int, although the value can probably already be used directly in integer arithmetic. These casts add noise to four nearly identical formulas and suggest a type mismatch that probably does not exist. The calculations should read cleanly without the casts and still produce exactly the same channel IDs as they do now, so no headstage's channels shift.

Each of the four blocks computes a hardware ID by adding a type-specific offset (from GetW2100QualityChannelOffset, GetW2100GyroChannelOffset, GetW2100AccChannelOffset or GetW2100OptoStimChannelOffset) to the time slot number. For gyro and accelerometer that slot number is multiplied by 3 plus the axis index, and for opto-stim by 2 plus the channel index. The comments give worked values: offset 200 and slot 3 give 203, and offset 100 and slot 2 give 106 to 108. Every formula wraps setting.W2100TimeSlotNumber in an (int) cast. The cast binds tighter than the multiplication, so the product is computed on the converted value.

My plan is simply to drop the cast in all four places and leave everything else as it is. Before I do, I still need to confirm the declared type of W2100TimeSlotNumber. If it is int, or a narrower integer such as byte or short, it is promoted to int anyway and the arithmetic and results are identical. If it were an enum, multiplying it by an int would no longer compile. If it were uint, the sum would widen to long and the Add into the integer ID list would fail to compile. Either way the build would catch it rather than IDs silently changing. Since nothing else is meant to change, the type probably already fits. I would not change the property's type here just to make the casts unnecessary.

Edge cases matter little, because slot numbers are small non-negative values and no overflow is plausible. A test should fix the IDs for a few slots against the commented examples. Quality with offset 200 and slot 3 should give 203. Gyro with offset 100 and slot 2 should give 106, 107 and 108. I would also check an accelerometer and an opto-stim case (slot times 2 plus 0 and 1), with realtime feedback both available and unavailable, to show the output is unchanged.